With two or more fingers on the screen, a second finger landing can start a drag on the rotating object using the stale ray from the first finger. A flick's spin also fades without ever ending, so the gyroscope never takes back control. Drags should begin only under a single finger, and a decayed spin should stop.

Inside the touch loop, the ray is refreshed only while `Input.touchCount < 2`. The `TouchPhase.Began` branch runs regardless. So when a second finger comes down, the code raycasts with the previous finger's ray and can hit `TouchObject`, play `Touch_Sound` and start a drag the new finger never aimed at. I'll put the same single-finger condition on the Began check instead of refreshing the ray per finger. That matches the comment's intent that the ray follows only one finger. Whatever code handles a drag already in progress still needs a look.

For the spin, `Can_Rot` is cleared only when `dit < 0`. `dit` appears to decay by a factor each step, so it probably never goes negative and the spin never ends. I'll stop it once `dit` is at or below 300, which is probably the distance a drag needs to start spinning; I should confirm that value. A test should check that the spin ends after decaying below 300 (600 × 0.75³ ≈ 253) and that the gyroscope then rotates the object without a jump.